In the region-trigger loop, a local boolean has the same name as the region's point-count threshold, `ssc.thresDot`. This makes the code easy to misread. Give the flag a name that says "enough points reached", and keep the trigger behaviour exactly the same.

The loop counts points that fall inside each region's contour in `dotsInSSC`. Once the count reaches `ssc.thresDot` (the comparison is `>=`), it sets a local bool, breaks out of the inner loop and then the outer loop, and passes the bool to `ssc.SetStatTriggered`. That bool is also called `thresDot`. So `thresDot = true` and `ssc.thresDot` sit a few lines apart and mean different things, one a count and one a yes/no result. I am renaming the local to `reached` to match what it records. Nothing else changes, including the `>=` comparison.

This is part of a wider naming cleanup. Nearby code gets the same treatment: `ttt` becomes `inside`, `minmax` becomes `gridCell`, and `copy` becomes `sourceStat`. The flag has three uses: the assignment before the inner break, the outer `if (...) break`, and the `SetStatTriggered` call. All three must use the new name, or the code will not compile. A test should check that for the same frames and contour, the triggered status is the same as before. It should cover both a count just below the threshold and one exactly at it.